The football game-list service is hard to read and review because its local variables have meaningless or misleading names. For example, `dinos`, `dt`, `pp`, `rr`, `ppe`, `oo`, `ret`, `irrc` and `mmm` tell nothing, and `edit_country` actually holds a cup name. This naming is spread across four nearly identical parsing loops and the game-extraction routine. I want these names to say what the values are (countries, cups, game tokens, properties) and small redundancies tidied, so the code can be maintained safely. Behaviour and output must stay exactly the same. Matching renames are going on in the related service and view-model files.

Right now the service reads a whole date node from Firebase with `OnceAsync<object>()`. It loops over each child, whose key is a country name. It parses that child's object into properties, each of which is a cup, and skips any entry whose name lower-cases to "priority". It flattens each cup's value with `Children().Children()` into game tokens and hands each token's text to `extractFirebaseforGames`. The same loop body appears four times, once in each of the fetch variants: all games, only live games, and the two live-update forms. The names don't match the data. The collection of countries is `dinos`, a country is `dt`, the cups are `pp` and a single cup is `rr`. Worst of all, the cup name is held in `edit_country`, which reads as if it were a country and sits right next to `CurrentCountryname`. That mismatch is the real hazard, because someone editing this could easily assign the wrong value to `Country` or `Cupname`.

My plan is a pure rename, kept the same in all four copies. The countries become `all_countries` and each one is `country`. The cups become `cups` and each one is `cup`. The cup's name and raw text become `cup_name` and `cup_raw_string`. The flattened list becomes `game_tokens` and each entry is `game_token`. In `extractFirebaseforGames` I rename `oo` and `ret` to `properties` and `property`, and the TV-image loop index `irrc` becomes `imageindex`. The four small wrapper methods no longer need the `mmm` temporary and can return the awaited call directly. The unused `firebaseClient` local in those wrappers stays where it is, since removing it is not part of the rename.

The code suggests something bigger: the four loop bodies are copies of each other and could be pulled into one helper. I'm not doing that here. Merging them would change the call structure and make review harder. A rename-only change can be checked line by line, with no need to prove that the four copies really are equivalent. Keeping the diff mechanical is what makes it safe to land alongside the matching renames in the other service and the view models.

There is one cleanup that is not a rename. The code casts to `JToken` before calling `SelectTokens("$..Gameid")`. `JObject.Parse` already returns a `JObject`, which is a `JToken`, so the cast does nothing and can go. The result is still assigned to `gameids` exactly as before. Apart from that, every condition stays as it is: the null checks on `cup`, `cup.Name` and `cup.Value`, the lower-cased "priority" comparison, the order in which `Country` and `Cupname` are set, the 27-character team-name cut and the switch on lower-cased property names.

The edge cases are about consistency rather than logic. Each loop has to be renamed fully, so that no old identifier survives and gets resolved to the wrong variable. Inside the TV block, `property.Value` must replace `ret.Value` everywhere, including in the `JObject.Parse` of the TV object. The compiler will catch leftover old names, but it won't catch a swap between two valid new names. So I'll check each `Country` and `Cupname` assignment by eye in all four places.

For tests, I'd give a fixed date-node JSON to the parsing path and check the resulting `GameListGame` list. The check should cover the country taken from the child key and the cup name taken from the property name. It should also confirm that a "Priority" entry in any letter case is skipped, that team names longer than 27 characters are cut, and that each game carries its TV logo URLs. Running this before and after the rename should give the same output for all four fetch variants.